The `CreateStoredObject` factories that build trigger definitions each name their local `DBStoredObject` differently: `sp`, `oStoredProcedure`, `dbProcedure`. These objects are triggers, not procedures, so the names mislead readers and make the many near-identical files harder to scan. One consistent, accurate name is wanted throughout.

Every one of these factories does the same four steps. It creates a `DBStoredObject` and sets `_Name` to the trigger's name. It sets `_Typ` to `DBStoredObjectTypes.TR` and assigns the T-SQL `CREATE TRIGGER` text to `_Text`. The local is `sp` in the `DOL_DokumentyGrupyWLokalach` delete trigger and in several siblings, `oStoredProcedure` or `dbProcedure` in others. Those names suggest a stored procedure even though `_Typ` says trigger. I'll use the type-neutral `dbObj` everywhere rather than something trigger-specific. That also fits if a factory ever builds a different kind of object.

This is purely a rename. The `_Name` values, `_Typ`, the trigger SQL text and the comments about DOL_ID 1 and exempt applications must stay exactly as they are. The only risk is a missed occurrence, which would show up as a compile error. For a test, comparing each factory's `_Name`, `_Typ` and `_Text` with the current values before and after should show no differences.